Working out the fertilize cost to speed up an order's cooldown still hands the currency converter a currency-type value. Its fertilize-specific proration already implies that type. We want the converter free of the legacy currency-type enum, with the same cost as today.

The order board computes timeLeft as the order's assignedTime plus cooldownDurationSeconds minus the current time. It casts that to int, which can be negative once the cooldown has ended. It then calls ProratedFertilizeCost with the cooldown duration, GetBaseFertilizeCostToSpeedUpCooldown(), the time left, and CurrencyType.Fertilize cast to int. The method only ever prorates fertilize, so the type argument adds nothing. It also ties the converter to the legacy CurrencyType enum, the keying that belongs with the legacy currency manager. I could keep the parameter and check it inside the converter, but that keeps the coupling I want gone. So I drop it.

The three-argument form of ProratedFertilizeCost has to exist on the converter interface and its implementations. Any other callers passing the type probably need the same edit, which still needs a look. A test should pin the prorated cost to today's values for a positive, a zero and a negative timeLeft.